The backend test suite starts the real web services program under mono-service, but nothing checks what the program does at start-up beyond answering requests. In particular, when the business date stored for the site is from a previous day, the daily jobs the program schedules at start should close that day and move the business date forward to today. We want a test that sets up a stale business date before launch and confirms it has advanced, so a regression in start-up scheduling or end-of-day handling is caught rather than surfacing in production.

The test fixture that runs the web services prepares a temp directory, rewrites the config with free ports, calls ConfiguredSite.Prepare, launches mono-service through sh, and polls DeviceService IsKnownDevice until it returns 200 or 120 tries pass. That tells us the HTTP side is up, but nothing about the scheduling the program does at start. I want to check that the daily jobs it schedules (SessionsEndOfDay among them) actually close a business day left over from yesterday.

The program keeps its business date in Redis under the site id, so the fixture needs a Redis connection of its own. I'll open a StackExchange.Redis connection to localhost as a field and, before launching the process, delete the site's business_date_start_time key and set business_date to yesterday's date in yyyy-MM-dd. Deleting the start-time key is probably needed so leftovers from an earlier run don't change how the program reads the date; I should confirm what that key means in the program before relying on it. Seeding from the test is more reliable than hoping the environment happens to hold an old date.

Timing matters. The end of day runs some time after start, so once the services answer I'll poll the business date for up to 180 seconds until it equals today. Waiting in the constructor rather than in the test means no other test in the class runs while the program is still in the middle of closing the day, which could otherwise disturb them. The edge around midnight is a risk: if the date changes during start-up, today's value shifts under the comparison. I accept that. If the wait runs out, the constructor does not fail; the test then fails on the assertion with a clear mismatch.

To make this readable from tests I'll expose a BusinessDate property on the fixture that reads the key back from Redis. The new fact then asserts that BusinessDate equals today's date, which pins down the behaviour: a stale date present at start is closed by the jobs scheduled at launch. The test host now needs a Redis server on localhost, so the CI setup probably needs a look.